The FTPSERVERVALUES members have been renamed: the host address is now ServerAddress and the domain/number conversion option is now ConvAddressOpt. This file still uses the old FSV_HOST and FSV_CENCODE names. It needs to build again against the renamed enumeration without any change in how host titles are resolved.

When this function receives a bracketed DomainName, it strips the first and last characters to get a server title. It then calls GetFTPServerValue to look up the host. If that lookup fails, it clears HostTitle and returns False. Next it reads the address-conversion setting into intCnt. When intCnt is 0, it goes on to find DomainName in the URL. The two member names it passes, FSV_HOST and FSV_CENCODE, no longer match the FTPSERVERVALUES members. Another module already reads the conversion setting through ConvAddressOpt and assigns it to .ConvAddressOpt, so that is the name to use here.

I'm only swapping the member names. The control flow, the intCnt = 0 check and the False returns stay exactly as they are. That only holds if ServerAddress and ConvAddressOpt select the same stored values the old members did, and I still need to confirm that in the enum definition and the GetFTPServerValue implementation. I also need to search the rest of the project for any leftover FSV_ references. A test should check that a bracketed server title still resolves to the same host. It should also check that the URL lookup still runs when the conversion option is 0.